The method that records a recently used file copies `filePath` into a local `savePath` that only gets inserted into the list once and does nothing else. That alias adds noise. Remove it, keep the list's behaviour exactly as it is, and match the cleanup of other single-use temporaries in the view models.

The method drops any existing entry that matches from `AppSettings.UsedFiles.FilePath`. If the count is greater than or equal to `Consts.UsedFilesMax`, it removes the last item. It then inserts the new path at index 0 and rebuilds `FilePathList` as a fresh `ObservableCollection`. Along the way it assigns `savePath = filePath` and never changes `savePath` before the insert. The variable therefore only hides the fact that the inserted value is the parameter itself. I will insert `filePath` directly and drop the local.

This is purely cosmetic. The duplicate removal, the trimming at the max count and the insert at the front all keep the same order and bounds. A regression test should check three things: a re-opened path moves to index 0 with no duplicate, the list never grows past `Consts.UsedFilesMax`, and the oldest entry is the one dropped. The same kind of inlining is happening in the other view models for dialog results, frame sources and pattern names, so this keeps the style consistent.